The clx transmitter still speaks the old service type vocabulary: Unknown, Invalid, Manual, Pain001File, ReportCamtFile and StatementCamtFile. The account model now describes a service by what the user wants done: upload payment orders, download status reports, download statements, download notifications. The clx download entry points should work with these values. An upload request must be refused as an unauthorized download before anything is sent. Status reports must still come back as PAIN002 files, and statements and notifications must still use the account transactions route, so clx keeps working next to the EBICS and e-finance transports.

Today both clx download entry points, the plain one and the one that takes a list of IBANs, start the same way. They throw UnauthorizedOperationException("Unauthorized download") for ServiceType.Unknown or ServiceType.Invalid. For ServiceType.Manual they return a single tuple holding a null packet and the untouched session. Only after that do they turn the public client secret into its private form and pick the branch: Pain001File means status reports looked up by IBAN, and anything else means camt files. Further down, the PAIN002 file name borrows its extension from ServiceType.Pain001File. The camt route choice checks ReportCamtFile or StatementCamtFile before it uses AccountIdTransactionsRoute.

The model's ServiceType probably no longer has those members. It now names the operation instead: UploadPaymentOrders, DownloadStatusReports, DownloadNotifications and DownloadStatements. The new clx session helpers already assume this, because GetIsoType maps DownloadStatements to CAMT053 and DownloadNotifications to CAMT054 and throws for anything else. So this file has to move to the new names, or it will not build against the model.

The mapping is mostly one to one. Pain001File, which fetched pain.002 status reports, becomes DownloadStatusReports. StatementCamtFile and ReportCamtFile become DownloadStatements and DownloadNotifications in the route check. The guard is the part that needs thought. There is no Unknown, Invalid or Manual to test for any more, so that check cannot simply be renamed. The one value that has no business on a download path is UploadPaymentOrders, so that is what gets refused. I keep the same exception and message, and I keep the refusal ahead of any secret conversion or request, as the existing comment requires. The Manual branch goes away entirely. Keeping a null-packet shortcut for a value that no longer exists would be dead code. I could use a whitelist of the three download values instead, but with four members the upload check says the same thing more directly.

There is one edge case to keep in mind. If ServiceType ever gains another non-download member, it would pass the guard and end up on the camt path. For such a type GetIsoType would throw ArgumentException rather than the unauthorized exception, so that failure would at least be loud. The enum definition probably needs a look to confirm these four are the only members. The PAIN002 file name keeps its shape: the prefix, the IBAN, and up to 16 characters of the reference after "__ID__" is removed. Only the extension lookup changes, to DownloadStatusReports.GetFileExtension(). The new extension helper returns "xml" for every value, so the name still ends in .xml.

Other code has to follow. Callers and anything that builds these download requests need the new enum values. The EBICS error handling is already being moved to renamed error codes in the same sweep. Any remaining uses of Pain001File or the camt names elsewhere in clx should be searched for.

A test should check four things. First, UploadPaymentOrders makes both entry points throw UnauthorizedOperationException before any HTTP call. Second, DownloadStatusReports produces packets whose files are named PAIN002_, then the IBAN, then the truncated reference, ending in .xml. Third, DownloadStatements and DownloadNotifications both reach the account transactions route. Fourth, with the IBAN-list entry point, requested IBANs that the bank does not know are still dropped silently.